The doctor's signature on a sick-leave closing should be stored with the same signature-object and signature-type codes that the rest of the application uses to find and check it before sending. Today this code uses its own named choice set, so it is hard to confirm the codes agree.

When the doctor signs the closing, this code creates a MEDICAL_CERTIFICATE_SIGNATURE and sets SignatureObject and SignatureType from sicSignatureObject.Информация_о_закрытии_ЭЛН and sicSignatureType.Врач. Other call sites use a different pair of names, SIGNATURE_OBJECT.BODY_MESSAGE and SIGNATURE_TYPE.LPU, for the same two choice fields. With several vocabularies for one field, it is hard to check that the writer and the reader agree. The code that finds a closing's signature and checks it before sending looks for object 2, type 0. So I am moving every writer onto the field's own choice constants: here that is _SignatureObject._2 and _SignatureType._0. This matches the reader literally, and it avoids keeping a separate enum that could drift from it.

Both values still have to be set before the actor-id call, because the actor id depends on them, so the order stays as it is. The body-signature sites and the PHYS_UNIT count criterion get the same treatment elsewhere. A test should sign a closing and confirm that the lookup for object 2, type 0 returns that signature. It should find it even before saving, because the lookup walks the certificate's list. The test should also check that the actor id is built from those same values.